The custom-music tests on the dance screen leak state into each other. Each test's cleanup stops the MediaPlayer and closes the music-choice menus, but the DanceScreen stays in custom-music mode. The next test then starts from that leftover mode rather than from canned music, as a fresh dance screen would. Cleanup should put the screen back into canned-music mode. Separately, the helper that runs frames while a song plays has a name that misreads at call sites and should be clearer.

Today the cleanup inside GameHarness.Do calls MediaPlayer.Stop() and then exits every PlayCustomMusicChoicesScreen and DanceChoicesScreen it finds. That stops playback, but the DanceScreen probably keeps its custom-music flag, so the next test inherits it. The only way to turn it off is the screen's private SwitchCustomMusicOnOff, so I'll call it by reflection with false on GameHarness.Top<DanceScreen>(). I'm using the non-public instance binding flags and doing the call inside Do, on the game thread. I considered changing DanceScreen's visibility just for tests, but a reflective call keeps the game untouched, and it matches how the new screen-stack tests already reach into MenuScreen fields. The call has to come after MediaPlayer.Stop, so the switch happens with nothing playing. I still need to check that switching off is harmless when custom music was never on.

I'm also renaming Play to LetPlay. "Play" at the call sites reads as if the test starts a song, when really it just steps frames for some seconds so the current song plays on. Both callers need updating: the quiet-album test, which expects WaitingForLoudness and a volume below 0.01 of iVolumeThreshholdHighDefault, and the LeftShoulder test. A test should pin down that a test run right after a custom-music test begins in canned mode.